Across the product admin pages, locals are often created with `new DataTable()` or `new CheckBox()` and then overwritten at once by the real query result or `FindControl` lookup. This wastes allocations and misleads readers. The code should declare each local with its real value only, with behaviour unchanged.

In `Display` and the block that builds `pid` in this class, a `DataTable` is constructed and then replaced on the next assignment by `access.GreatDs(...).Tables[0]`. The first object is never used. The sibling pages follow the same pattern: tables are filled from `GreatDs`, and in the `RowDataBound`-style handlers a `CheckBox` is built and then replaced by `(CheckBox)e.Row.FindControl("CheckBox1")`. The existing `ckb != null` checks show that the lookup can return null, so the throwaway instance never acted as a fallback anyway.

Where the declaration sits next to the assignment, I fold the two into one initializer. In `Display`, the declaration is separated from the assignment by the SQL string setup. There I just drop the `new DataTable()` and leave an unassigned `DataTable dr;`. That is legal because definite assignment is met before the first read. I leave the string-built SQL alone, since that is outside this cleanup. The other pages need the same edits. The pages should render and bind exactly as before.